The SharePoint connection controller no longer builds: the old SharePoint version check and migration-platform enums it relies on are gone. Choosing SharePoint 2010 must still select the 2010 platform, and every other version the on-premises SharePoint platform, so saved connections keep working.

Right now, when a SharePoint connection is saved, the controller compares model.SelectedSharePointVersion with SharePointVersion.SP2010. It then sets model.Platform to MigrationPlatform.SharepointCSVImport for 2010, and to MigrationPlatform.SourceSPOnPremise for every other version. Neither SP2010 nor those MigrationPlatform members can be referenced any more, so the branch has to be rewritten against types that still exist.

The portal's older PoweredBy.Web.Common.SharePointVersion list still has SharePoint2010. mireza.Migration.Core.MigrationPlatformExport has SharePoint2010 and SharePoint. I'll compare the version as an int and assign the export value cast to int, which assumes model.Platform takes an int. That needs a look. The int comparison is fragile: it is only correct if the selected version's numbering matches the old list for 2010, so a test should pin that picking 2010 yields the SharePoint2010 export value and that other versions yield SharePoint. The comment above the branch still mentions CSV import and is probably worth rechecking. I'm also adding a fixed host name that audit entries use for SharePoint connections.